The status-bar log label does not reliably fade messages out. The log event arrives on a worker thread, and restarting the fade timer from that thread misbehaves. Each new message should show its first line, coloured, and clear itself five seconds later.

Right now client_LogMessageHappened stores the event in lastLog and sets lastLogIsNew. It avoids touching UI properties, but it still stops fadeOutTimer, sets its Interval to 5000 and restarts it. That handler runs on a worker thread. A forms timer is probably bound to the thread that created it, so restarting it from there can fail to take effect, and the message then never fades. The poll timer already runs on the UI thread and checks lastLogIsNew. The simplest fix is to move the Stop, Interval and Start calls into that poll branch, right before ShowMessage, and leave the handler writing only two fields. I prefer this to marshalling with Invoke, because the poll pattern already exists here.

One edge case: the full 5000 ms now counts from when the poll picks the message up, not from when it arrived. That delay is small. A test should log a two-line error, pump messages until the label shows "Saved", then wait until the text is empty and check that BackColor is back to its original value.